Test cases report outcomes through the `TestResult` enum, but the names they use are inconsistent. Some test cases mark a skipped run as `Skip` and others as `Skipped`, next to `Passed` and `Failed`. Two members for one meaning make it unclear which one reports, filters and summaries should look for, and a skipped test can end up counted differently depending on which file produced it. I want one set of outcome names used everywhere: `PASS`, `FAIL` and `SKIPPED`. Every test case, including the foreign-object temperature tests, should report through these names, and their pass, fail and skip decisions should stay the same.

In this foreign-object temperature test, `UpdateTestResult` receives `TestResult.Passed`, `TestResult.Failed` and `TestResult.Skip`. The non-EPP branch marks the case `Passed` with an "only applicable to EPP" description. A forced stop through `CommonHelper.ForceStoptestCase` marks it `Skip`. A high-temperature abort through `ModuleHelperTPR.fodReachedMaxTemp` marks it `Failed`. An aborted run marks it `Skip`. The final comparison of `dmaxtemp` against `maxtemp` picks `Passed` or `Failed`. The V_1_3_2 test cases use `Skipped` for the same situations, and the V_2_1 negotiation file converts `UserDefinedStop` into `Skip`. So one concept is spelled two ways across the codebase.

The cause is that the enum has grown overlapping members. Nothing forces a test case author to pick one of them, so each file chose its own. Adding a mapping layer, or treating `Skip` and `Skipped` as equivalent wherever results are read, would keep the ambiguity alive and spread the workaround to every consumer. I would rather have a single member per outcome and update every call site to use it. If the old members are removed, the compiler will flag any call site that still uses them, which matters because many more test case files use these values than the few I am touching here.

The change is a rename only. Each branch keeps its condition, its description text and its return value. `Passed` becomes `PASS`, `Failed` becomes `FAIL`, and both `Skip` and `Skipped` become `SKIPPED`. `UserDefinedStop` is not part of this unification and keeps its name. Where code assigns `qITestResult.TestResult` directly instead of calling `UpdateTestResult`, it needs the same treatment, as in the V_1_3_2 digital-ping branches. I will not change any pass/fail thresholds or messages in this work.

Other code still needs a look. Anything that turns the enum into text, parses it back, or compares result names as strings could break or change output once the member names change. That includes persisted results, report generation and any UI that shows the status, so I need to check how results are serialized. If stored data still holds the old names, it probably needs a compatibility path when it is read back. Any switch statements or dictionaries keyed on the old members also need updating, and a `Skip` case and a `Skipped` case that now map to the same member must not collide.

A test should fix the mapping from each path to its outcome. A forced stop yields `SKIPPED`. The high-temperature abort yields `FAIL` and clears `fodReachedMaxTemp`. A maximum temperature at or below `maxtemp` yields `PASS`, and one above it yields `FAIL`. A non-EPP BSUT yields `PASS` with its explanatory description. A check over the enum, or over serialized output, should confirm that only one skip value exists. That way a skipped result from any test case looks the same to whatever counts it.